The login screen's button handlers address the main-menu/login module by the bare number 1 in every call that opens UI or calls the module: the SDK login buttons, the server-list and friend-server-list buttons, and the final open of character creation. Elsewhere in the client, modules are reached the same way with other bare numbers. Nobody can tell which module a call targets, and searching for every caller of a module is unreliable. Every reference to the main-menu module should name it symbolically, with behaviour unchanged, so the code reads clearly and a module can be renumbered safely.

In LoginUI, every path that touches the main-menu module passes the literal 1 as the module id. The WeChat, QQ, guest and "switch account" click handlers call CallModule(1, 5) and then CallSDKLoginBtn with their channel string. OnServerListOpenClick opens OpenUI(1, 2, -1). OnFriendServerListOpenClick opens the same UI with -999. The method at the end of the file ends with OpenUI(1, 5). None of these calls say which module 1 is. A reader has to already know that 1 is the main menu, where login, server select, character select and creation live.

The project already has XBModuleDefine.DefineMainMenu, which holds operation codes such as OP_UPDATE_CUR_SERVER. SelectServerUI mixes the two styles in one call, pairing a literal 1 with that named op code. The natural fix is for the module id to sit in that same define class as MODULE_ID, so every caller refers to XBModuleDefine.DefineMainMenu.MODULE_ID. The same pattern covers the other modules I am cleaning up. The system setting module (48) goes in DefineSystemSetting, story (28) in DefineStory, union (60) in DefineUnion, and help (30) in DefineHelp. They are used from DalderexConnecter, GameMainRoleEnterManager and UnionCityFightMainUI. I could instead add a private const in LoginUI, but the same id is used across the SDK connector, the role-enter manager and the server-select UI. A per-file constant would just copy the magic number into several places.

I am deliberately keeping the scope to the module id. The second arguments (5, 2, 1, 4, 7 and so on) stay as literals for now, even though some of them plainly mean "create character" or "server list". Naming those means auditing which numbers are UI indices and which are operation codes for each module. That is a separate, riskier pass, so I will leave them alone rather than half-do it. The third arguments, -1 and -999, must stay exactly as they are. The comment on OnFriendServerListOpenClick says it opens the same UI as the server list button, with -999 instead of -1.

The main edge case is the value itself. MODULE_ID for the main menu has to be exactly 1, and each other define has to match the literal it replaces. A typo here would make an open or close quietly target the wrong module, or none. The comment in GameMainRoleEnterManager still says "Module 1 is unloaded once the game scene is entered" and "(1,5)" / "(1,4)". That is still accurate in value, so it can stay, though it could later be reworded to mention the constant. The literal 1000 in DalderexConnecter's CloseUI(1000, 4) is a module id I am not touching in this pass. A define for it would need its own check of which module it is.

Beyond LoginUI, the same swap has to go through the rest of the call sites: the SDK connector's quick login, terminate and logout handling; the role-enter manager's exit and login-response paths; and the server selection. Probably other UI files reference these modules too, and I should grep for OpenUI, CloseUI, CallModule, IsOpen, GetOpennedUi and GetModule with a leading numeric literal to catch them.

Since behaviour must not change, a test should pin down each constant's value: the main menu is 1, system setting 48, story 28, help 30, union 60. Beyond that, the login flow should still work end to end. Tapping a WeChat or QQ login button calls into module 1 with op 5 before the SDK login. The server-list button still opens UI 2 with -1, and the friend variant with -999. An empty role list still lands on character creation.